The generic multi-packet receiver keeps two private static fields whose names describe unrelated data, one named after a security list and one after history trend light items. The class is generic over T, and these fields actually hold the merged received rows and the latest return stored per query generation. The misleading names make the packet-merging logic hard to follow and invite wrong assumptions when reading or changing it. Please give both fields names that say what they hold, including in the comments that mention them, with no change in behaviour.

The class collects a query answer that arrives in several packets. Packet 0 stores its BaseMultiPacketReturn<T> in a dictionary keyed by m_currentTimes. A later packet is accepted only if that generation's entry exists, and then its data goes through AddReceivedDataAndCheckPacket. When the data is assembled, the final packet's rows are put into packetDataDict under int.MaxValue, and the rows under the other keys are appended into a static List<T>, with the int.MaxValue rows appended only when they are the only entry, and that list is returned. ClearReceivedData empties the list and packetDataDict and increments m_currentTimes, so the old dictionary entry is never found again.

The logic works, but the two fields carry names that have nothing to do with it. m_dicSecurityList is not a dictionary and holds no securities. It is the flat list of rows merged across packets. m_dicHistoryTrendLightItems holds no trend items. It maps a generation number to the most recent return for that generation. The class is generic over T, so any domain-specific name is wrong for most of its uses. Anyone reading the TryGetValue guard or the merge loop has to work out from usage what each field means. That is the cost I want to remove.

I'm treating this as a pure rename. m_receivedRows says what the list holds. m_returnByGeneration names both the key, the m_currentTimes generation, and the value. I considered also reshaping the storage, for example not keeping a dictionary at all, or changing what the assembly method returns. Those would change behaviour callers may depend on and deserve their own review. Mixing them into a rename would make both harder to check. So each comparison, the int.MaxValue key, the firstKey selection and the generation increment stay as they are. Only identifiers and the comment text change.

Both fields are private static, so the references should all be inside this class. If the class turns out to be partial, the other parts need a search for the old names too. The comment in ClearReceivedData names the generation dictionary directly, so it has to use the new name or it will point at something that no longer exists. The XML summary comments above the fields already describe the purpose in general terms and can stay. I also need a search for the old names in strings or reflection. That is unlikely for private fields, but cheap to confirm.

Because nothing functional changes, a test should pin down the current behaviour so the rename is shown to be neutral. Packet 0 followed by later packets should produce the merged rows. A later packet that arrives after ClearReceivedData, with no new packet 0, should be dropped. After a clear, the previously returned list should be empty, because the returned list is the shared field itself. If those results match before and after the rename, the change is what it claims to be.